The generated message classes in IndexingMsg (DbComponent, DbView and others) still declare getFieldValue with an out parameter, while the field-access contract now passes the value by ref. The overrides no longer match and the message assemblies will not build. Every generated override, and its call up to the base class, needs to use the current signature.

Right now DbComponent and DbView override getFieldValue(int fieldId, out object fieldValue). They dispatch on fieldId % 10, then compare the full id, and send anything unhandled to base.getFieldValue(fieldId, out fieldValue). C# requires an override to match the base method's parameter modifiers exactly, so once the virtual takes ref, each out override fails to compile. The forwarding call also has to pass by ref. I can't add an out overload in the base to avoid touching every file, because C# does not allow two methods with the same name that differ only by ref and out. Matching the one virtual is cleaner, and the same edit is needed in the VelraTro and EVGuiMsg classes too.

The bodies themselves need no change, since every path assigns fieldValue or forwards to base. One real difference with ref is that callers must initialise their variable before the call, so every call site that declares an uninitialised object and passes it as out needs a look. The doc comment says fieldValue is set either way, which is still true here because each branch assigns it. A test should call getFieldValue by ref on DbComponent and DbView with a known set id, a known unset id, and an id that shares a last digit but matches no field. It should check that the result and value come out the same as before, and that the unmatched id reaches the base class.